The Google Calendar client is hard to follow because many of its names say the wrong thing. The in-memory access token is called "cifrato" although it is not encrypted. The helper that saves the refresh token is named as if it exported it. The credentials pair is called "nome", and the list of case files is called "giorno". The calendar list reports its summary field as "Id". I want every name to describe what it holds or does, and a few needless temporaries folded away. Behaviour must stay exactly the same.

The client works, but reading it means translating names on the fly. The field `tokenCifrato` holds the raw access token taken straight from `risp["access_token"]`, and `TokenAsync` returns it as the bearer value. Nothing about it is encrypted. The encrypted item is the refresh token on disk, written through `Conserva(..., true)`. So that field becomes `tokenAccesso`. In the same spirit, `EsportaToken` creates the folder and writes the file, which is saving, so `SalvaToken` fits better. Its own summary already says "Salva e rilegge". `ChiediIntermediario` posts a form to the OAuth token endpoint and returns the JSON, so `ChiediToken` says what it asks for.

Several locals are misnamed too. In both `TokenAsync` and `AuthorizeAsync`, `nome` holds the result of `CaricaCredenziali()`, and the code reads `.id` and `.secret` from it, so `credenziali` is the honest name. In `SyncEventsAsync`, the parameter `giorno` is an `IEnumerable<CaseFile>` passed into `BookingRules.ExpandEvents`, so it becomes `fascicoli`. `nomeCal` comes from `ResolveCalendarioAsync` and is escaped into the path as `calId`, so it is probably an id rather than a display name; I'll call it `idCalendario`. `idIgnorati` is the reverse of what it means. It holds ids already present on the calendar, and an event matching one of them is kept, not ignored. So it becomes `idPresenti`. The method that fills it, `AsyncIdCalendari`, returns event ids, not calendar ids, and the Async sits at the wrong end. `IdEventiPresentiAsync` matches its summary.

`GetCalendarsAsync` declares its tuple as `(string Id, bool Primario)`, but the first element is `x["summary"]`, which is the calendar's name. Renaming that element to `Nome` changes only compile-time metadata. Callers that deconstruct the tuple or use `Item1` are unaffected. Any caller that reads `.Id` by name would stop compiling, so I still need to search the project for such uses. Since nothing else is meant to change, probably none exist. The public static `IsProtectionRoundTrip` takes plain text and compares the round trip against it, so its parameter `cifrato` becomes `testo`. Only callers that pass it as a named argument would notice, and that also needs a quick check.

I'll make two small simplifications while I'm here. In `ApiAsync`, the `requestHeader` and `accessTokenString` temporaries add nothing, so the Authorization header can be set directly with the awaited token. In `GetCalendarsAsync`, the `elenco` local exists only to be returned. Both changes preserve evaluation order: the token is still awaited before the content is attached, and the LINQ chain is unchanged.

I'm deliberately not touching logic. The early return while `DateTime.Now < tokenScadenza` stays. So do the 60-second margin on `expires_in`, the refresh-token requirement after the code exchange, and the past-event filter in `SyncEventsAsync`. Names like `Texts.PB()` and `Texts.dH()` are unclear, but they live elsewhere, so I leave them alone. The comments already describe behaviour rather than names, so they stay as they are.

Because this is a pure rename, existing tests should pass unchanged. Any test worth having here should pin down behaviour, not names. It should check that `GetCalendarsAsync` drops entries with an empty summary and puts the primary calendar first, followed by case-insensitive order. It should check that a cached access token is reused before expiry and refreshed after it. It should check that `IsProtectionRoundTrip` returns true for ordinary text. Finally, it should confirm that past events are kept only when the option is on or the id is in the registry or already on the calendar.